Bandwidth values entered as "1.5" or "1,5" come out differently depending on the machine's regional settings, and small Q values display without a leading zero (".5 Q"). Both decimal marks should give the same value on any locale, and Q should always show a leading digit.

The back-conversion pulls the number out with a regex that accepts either "." or "," as the decimal mark. It then calls Convert.ToDouble with CultureInfo.CurrentCulture. The comment says invariant is used as a fallback, but that can only happen through the catch. In a culture where "." is the group separator, "1.5" probably parses as 15 without throwing, so the fallback never runs. The same goes for "1,5" under en-US. To fix this I turn a comma in the captured group into a dot and always parse with InvariantCulture. That way both spellings give 1.5 whatever the locale. The regex only allows one separator, so there is no group-separator case to keep. The catch path stays as it is.

On the forward side, the Q format "#.###" drops the leading zero for values below 1, so 0.5 shows as ".5 Q". A value that rounds to zero may show as just " Q". Changing it to "0.###" fixes that. The output still uses the current culture's decimal mark, and the new parsing accepts it back. Tests should run under a comma culture and a dot culture. They should check that "1.5" and "1,5" both parse to 1.5 and that a sub-1 Q value shows with a leading "0".